In Dragv2, the helper `checkDestroy` only tests whether the item sits within a small distance of its start position and then restores its start state. Nothing is destroyed, so the name misleads anyone reading the release logic. It should have a name that matches what it checks.

`checkDestroy` returns true when the distance from `transform.localPosition` to `thingStartPosition` is under 0.2f. Its comment calls this a snap threshold at which the glide ends. At the call site, a true result snaps `localPosition` back to `thingStartPosition`, and this runs even when `onGoal` is true. The word "destroy" hints at removing the object, which the method does not do. The comment on `checkThingInAction` also refers to it by name when it explains the gap between the 2-unit and 0.2 thresholds.

I am renaming it to `checkNearStart`, which describes the distance test itself, and updating the caller and that comment. A name based on the action, such as restoring the start state, would fit less well, because the restore happens at the caller, not inside this method. The method is private, so only references within this class should need changing, but a project-wide search for the old name is worth doing in case anything refers to it as a string. Behaviour stays the same, so existing drag behaviour is the check.